In the debug feature page's CreateList, the local variable holding the sample StoreInformationModel is named storeMinimalViewModel. That name describes a different type, the view model each row wraps, so readers misread what is shared across the three rows. Give it a name that reflects what it holds, with behavior unchanged.

CreateList builds one StoreInformationModel with example English and French addresses and other fields. It then sets Items to a new list of three StoreMinimalViewModel instances, each constructed from that same model with null as the second argument. The comment says one model instance backs all three rows. But the local is called storeMinimalViewModel, which is the name of the wrapper type built around it, so the line that constructs a StoreMinimalViewModel from it reads as if a view model wraps a view model. The name is simply wrong about the type.

I'll rename the local to sampleStore, since it is example data for a single store on a debug page. The rename covers the declaration and the three constructor calls. Nothing else in the method uses the variable, and since it is local, no other code can depend on it. The object initializer and the replacement of Items stay the same. Runtime behavior does not change, so there is nothing new to test beyond the page still building and showing the three identical rows.